The loaders in the PersonalStatus table that parse a JSON array and fill the lookup dictionary all repeat the same filler in their loops: each element is copied into a temporary local that is used once and only passed to the PersonalStatus constructor. That extra step appears in every one of these loops and adds noise to code that people are already reading closely because of the key and start-index notes beside it. I want these loops tidied so each builds its entry straight from the array element, with no change to what gets loaded, how it is keyed, or what each method returns.

Each of these loader methods does the same thing. It deserializes the incoming JSON with Json.Deserialize, casts the result to List<object>, walks it with an index, builds a PersonalStatus from the element, and adds it to the GINDJFDGICB dictionary under a string key. The key comes from a different accessor depending on the method: entry.Id, GetId(), GetIdFromRecord(), GetIdFromRecordC(), GetIdFromRecordD() or GetIdFromJson(). The dictionary's name is unclear, but its role here is plain: it is the table being filled. Inside every loop the element is first read into a local named item, and that local is used exactly once, as the constructor argument.

There is no defect to fix in this step. The local adds nothing. It has no type narrowing, it is not checked for null, and it is not reused. So the loop bodies are a line longer than they need to be, nine times over. I will pass list[i] straight into the PersonalStatus constructor and drop the local. The order of evaluation stays the same: the element is read, then the constructor runs, then the key accessor is called on the new entry, then Add runs.

I considered going further and pulling the nine loops into one shared helper that takes a start index and a key selector. The repetition suggests it. But the methods differ in several ways that would all become parameters: whether the loop starts at 0 or 1, which id accessor supplies the key, and whether the method returns true or false. A helper would hide those differences, and the comments next to the loops exist to point them out. Inlining one variable keeps every method readable on its own and is easy to review.

I am deliberately leaving the behavior the comments describe untouched. Some loops start at 1 and so never load the first array element. One comment says its loop starts at 0 despite the method's name. Keys built from the id alone mean two elements with the same id produce the same key, and Dictionary.Add will throw on the second one. The Json.Deserialize result is cast with as, so input that is not an array leaves list null and the Count access fails. The return values also stay as they are. Whether any of this is right is a separate question that needs its own look. Mixing it into a cleanup would make both harder to check.

No other code should need to change. The constructor still receives an object, and the dictionary field and the id accessors keep their signatures. Nothing outside these loops refers to the removed locals, since each one is scoped to its loop body. I will still search the project for anything that reflects on these methods or depends on their exact shape, but I expect nothing.

A characterization test should pin down that the refactor is invisible. For each loader, feed a small JSON array with distinct ids and several elements. Record which ids end up as keys and which PersonalStatus values they map to, and record the method's boolean return. Run this both before and after the change and compare. The test should include a case where the loops differ by start index, so that it captures which elements each method currently includes. That way, any accidental shift in the loop bound while editing shows up immediately, instead of being lost in a change meant only to remove a redundant variable.